Reading the ID from the installed EXE can fail. If the child writes a lot to its error output, it can stall until the 10-second limit, then get killed, and no ID comes back. The ID should be returned whatever the child writes to stderr.

InstalledId starts the installed EXE, starts reading StandardOutput asynchronously, waits up to 10 seconds, kills the child if it is still running, and gives the output a further 2 seconds. Nothing reads StandardError. If the start info redirects stderr, a child that writes enough to fill that pipe blocks on the write. It never exits, gets killed at the timeout, and the ID may be lost. I need to confirm that psi sets RedirectStandardError. If it does not, touching p.StandardError throws, and I should check whether that is caught and logged.

The fix is to drain stderr the same way as stdout, with ReadToEndAsync started before the wait. Its text is never used, so I discard the task. A synchronous read would bring back the deadlock. An ErrorDataReceived handler would work but adds wiring for output that gets thrown away. I also need to update the summary so it says both streams are read. A test should use a child that floods stderr and then prints a digit line. That ID should come back without hitting the kill path.